Several message helpers fail on ordinary input. Turning a flat list of plain values into text throws instead of printing one value per row. Calling the object-signature helper with a concrete entity type, or on an entity whose child reference is null, throws. Separately, decoding a binary message currently builds whatever type the bytes name. It should only build the types messages actually carry: our own messages and entities, NHibernate queries and collections, and plain framework values and collections. Any other payload, such as a serialized StringBuilder, should come back as null, like any unreadable input does.

Both binary decode paths in this class create a bare BinaryFormatter and deserialize the bytes as given. Whatever type names the stream carries get resolved and built, so a stream holding a StringBuilder, or anything else loadable, comes back as a live object. The surrounding try blocks probably turn exceptions into a null return, since garbage bytes already yield null. That is the behaviour I want for disallowed types too.

I'll give the formatter a SerializationBinder, declared as a nested class, so the decision happens at type-resolution time before anything is built. BindToType resolves the name with Type.GetType and throws SerializationException when the type is unknown or not allowed. The existing catch then turns that into null. I could instead check the result type after Deserialize returns, but by then the whole object graph has already been built, so that check comes too late. The allow rule is this. Any type from this library's assembly, taken from typeof(Utility), is allowed, as is any type from NHibernate's assembly, taken from typeof(DetachedCriteria). So are types in the System, System.Collections and System.Collections.Generic namespaces, except System.DelegateSerializationHolder, because delegates have no place in a message. Arrays are judged by their element type, and a generic type passes only if every type argument does. That stops a List of some outside type slipping through on its namespace alone. Nested helper types report their outer namespace, so the comparers and other helpers inside the generic collections should still bind. That still needs a look against real message round trips.

GetStringFromArray casts each row to IList. A flat list such as an ArrayList of ints hits the else branch and the cast throws. I'll treat a non-list element as a one-element row, so each value prints with its trailing separator. The existing two-column case keeps its current output.

GetObjectSignature recurses with a cast to T. When T is inferred as the concrete entity, say TblTermine, a child of type TblStudies can't be cast to T and throws. Only callers passing IEntityBase explicitly work today. Casting to Model.IEntityBase fixes that, as the string variant already does. Both helpers also read a.Version or a.RowVersion on every entity property value, even null ones. I'll filter out properties whose value is null, so a booking without a study just skips that branch. In other code, GetDeepSignature needs the same null skip over its versioned children, and EncryptMe and DecryptMe need to tolerate a null Report array, since a booking ticket carries no reports.

Tests should cover a few things. A serialized StringBuilder must deserialize to null, while criteria and queries still round-trip. A list of 3 and 4 should render as two rows. GetObjectSignature with an inferred concrete type should give the same sum as the IEntityBase call. With Study set to null, the numeric sum, the string signature and GetDeepSignature should all reflect only the booking's own row version. Encrypting and decrypting a ticket with no reports should leave IsEncrypted false.